The match tests and the play tests each keep their own copies of the same helpers: access to the current game and its player character, and a way to register other players on the server before a match. The two copies have drifted apart. The match tests put the other players' save folders next to the test's save folder instead of inside it, so those folders are probably never cleaned up after a test. The match tests also read the server balance table for mob and item counts in two separate places. I want one shared set of helpers that keeps every test's files together, without changing what any test checks.

MatchTests declares private static `Play` and `Player` properties and an `OtherPlayers (count)` method. That method starts a `Session` per rival at `SaveDir + "-" + i`. PlayTests has the same two properties and a `Rival ()` method that uses `Path.Combine (SaveDir, "rival")`. The base teardown deletes `SaveDir` recursively. PlayTests' rivals are removed with it, but MatchTests' rivals live in sibling directories and are probably left behind between tests and runs. That stale state could leak into a later online match, because other players' nicknames name the AI players.

I'm moving `Play`, `Player` and `OtherPlayers` into `GameTest` as protected members. Every game test then shares one definition. `OtherPlayers` will nest each rival under `SaveDir` as `other-i`, so the existing `Directory.Delete (SaveDir, true)` in `Dispose` covers them. I could have fixed only the sibling path inside MatchTests, but the duplicated properties would keep drifting. Local copies with the same names would also hide the base members. So both test classes drop their private versions, and PlayTests replaces its two `Rival ()` calls with `OtherPlayers (1)`, which behaves the same for one rival.

The balance lookups are repeated. `BalanceCounts` reads the mob total and the two map item counts inline. The online-match test reads the mob total and the `MapItem_40000` count again, into locals, before its `RunUntil`. I'll pull out two small static lookups: the mob spawn total, and the count for a given map item key. `BalanceCounts` builds the same space-separated string from them, with the AI count still taken from `GetPlayerCount ()`. The test calls them inside the `RunUntil` predicate, so they are evaluated on each poll instead of once. The balance table is probably fixed during a match, so the result should not change, though the table's lifetime is worth a quick look. `First` still throws if a key is missing, exactly as today.

No test assertion changes, so the existing match and play tests should still pass as they are. The thing worth confirming is cleanup: after a test that calls `OtherPlayers`, nothing from that test should remain outside `SaveDir`. Online-match tests run back to back should also not see rivals left over from an earlier test.